The views that call the backend use local names that don't match what they hold. A variable named html holds an HTTP response, not HTML. In the voter screen's context-menu handler, the current row is called tenantData even though it is a ClsVoterList. Other views have the same problem with names like cnj, Posturi, Textout and yourPRoducts. Anyone reading these handlers is misled about what they deal with. The code should read plainly, with no change in behaviour: same requests, same UI, same error handling.

In this view, LoadData sends sp_getVoterList to InitData.URL's sql endpoint and parses the JSON into a list of ClsVoterList. The two save paths do the same kind of request. One runs an Update on SubMember setting VoterSrno; the other is an insert built from mSubID, srNo and InitData.LoginID. Each stores its HttpResponseMessage in a variable called html and calls EnsureSuccessStatusCode on it. The cell-appearing handler takes the cell's BindingContext as ClsVoterList but names it tenantData, probably a leftover from a tenant screen. Nothing here is broken; the names just misdescribe their contents.

I'll rename html to response in all three places and tenantData to voter. The same pass applies to the sibling views, where html, cnj, Posturi, Textout, ph, jsonPRoducts and yourPRoducts get the same treatment, and LoadData1 becomes LoadMembers. I'm only renaming locals, not extracting a shared HTTP helper or reusing a single HttpClient. That would be a real change in behaviour and should be reviewed separately from a readability sweep.

The risk is an occurrence I miss. Each rename has to cover every use inside its own scope. The response declarations sit in separate try blocks, so they can't collide. In the other views, reusing the name client inside one method needs a check that each declaration is in a separate scope. Renaming LoadData1 means finding every caller, including any XAML or event hookups. There's no logic change to test beyond a clean build and a quick check that the voter list loads and both save paths still refresh the list.